In the class that counts failed attempts per IP and blocks addresses, the two static lock objects are named obj and obj2. The comments beside them say which is which, but every lock statement has to be matched back to its declaration to tell them apart. In the unblock path, which takes both in turn, this is easy to get wrong. I want each lock's purpose to be readable where it is used. Behaviour must not change: the same objects guard the same data.

The class keeps two static Object instances. obj guards the per-IP list of access times, which is read from HybridCache with GetDateList and then appended and written back inside one lock. obj2 guards the dictionary of blocked IPs from GetRequestParameters. The failure path takes obj and then, once the count reaches CantidadIntentos, takes obj2 inside it. DesbloquearIp takes obj2 first to remove the IP from the blocked set. It releases that, then takes obj to call RemoveDateList. The only thing wrong is the names. Only the trailing comments say what obj and obj2 protect, so a reader checking lock order or scope has to keep going back to them.

I am renaming them to lockAccesos and lockIpsBloqueadas, matching the Spanish used elsewhere in the class, and keeping the existing comments. I considered merging them into one lock, since that would remove the nested acquisition. But that changes how concurrent requests contend and goes beyond a readability fix. I also considered wrapping each lock in a helper method, which felt like too much for four call sites.

Both fields are private static, so nothing outside the class can refer to them and there is nothing else to update. I need to rename every use so no reference to the old names remains; the build will catch any I miss. The acquisition order stays the same. The failure path nests lockIpsBloqueadas inside lockAccesos, and DesbloquearIp takes them one after the other, never holding both. A test would only need to confirm existing behaviour: repeated failures from one IP still block it, and DesbloquearIp clears both the block and the history, so the next failure starts a new count.